Across the project, scripts still cast the result of Instantiate to GameObject, with either a C-style cast or "as GameObject", when the argument is already a GameObject. This clutter should go, giving one consistent style that relies on the typed return and makes spawning code easier to read.

In CSpikeBall, three places spawn the effect: explosion(), the wall/"Image" collider branch, and the branch where returndamage is above zero after hitting CGolem. Each one does (GameObject)Instantiate(effect), then sets the position and activates the copy. The declared type of effect is not in these lines. I expect it is a GameObject, because the other files use their prefab fields the same way. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I'll confirm the field type before removing the cast, since the new code only compiles when the argument really is a GameObject.

I'm dropping the cast instead of changing to "as GameObject", because that also hides nothing useful here. The same cleanup applies to CGolem, EffectShot, the enemy and boss controllers, and the other spawning sites, so the style ends up uniform. Behaviour should not change. A compile check plus one playthrough of spike ball explosions and wall hits is enough to confirm effects still appear at the ball's position.